Our commands register their caption, message and tooltip for a project type, but each command names it differently: some use All, others Undefined, None, NoProject, Any or AllTypes. These scattered values make it unclear which text shows for which project and make lookups inconsistent. Every command should register its caption text under one agreed, consistent project type so the wording resolves the same way for all of them.

Each command overrides ResetCaptionMessageTooltip and calls SetCaptionMessageTooltip with a ProjectTypes value and resource strings. In this file, the delete pipe network, move network features and network error checking commands pass ProjectTypes.All. Elsewhere commands pass Undefined, None, NoProject, Any or AllTypes, sometimes through a qualified Interfaces.ProjectTypes. These were probably meant to say "not tied to a specific project", but they diverge. Any lookup keyed on the type can then miss or pick the wrong text.

I will use ProjectTypes.Unknown in every ResetCaptionMessageTooltip call and leave the resource strings and other arguments alone, including the extra tooltip strings and the formatted about-caption. I am not adding per-project overloads, because no command here needs different text per project. Some help commands have comments saying the text is registered for all project types. I still need to check that the lookup inside SetCaptionMessageTooltip treats Unknown that way, and decide whether those comments should change. The older enum members may become unused, so I need to look for other callers before removing them. A test should reset each command and confirm its caption, message and tooltip resolve to the expected resource text when a project is open and when none is.